On devices that don't report a screen DPI (Screen.dpi is 0), swiping is broken: the smallest finger movement is taken as a full swipe. When DPI is unknown, the swipe threshold should keep its normal, unscaled distance so that accidental tiny movements are not treated as swipes.

At startup PlayerInput computes the screen diagonal in inches, d, by dividing the pixel diagonal by Screen.dpi. It then scales MIN_SWIPE_DIST by 5.2f / d. The comment already admits that Screen.dpi can be 0. In that case d is infinite, 5.2f / d comes out as zero, and the scaled threshold collapses to zero, so any movement passes the distance check. I'll only do the scaling when Screen.dpi is greater than zero and otherwise leave the threshold as it is. I could guess a default DPI instead, but that would invent a screen size nobody reported. Checking dpi directly is also clearer than testing whether d is finite. I'll update the comment to describe the new behaviour.

The scaling runs once when the scene loads, so a test has to set Screen.dpi to 0 before loading. The harness therefore needs a hook that runs before the scene load. The test should pin down that, with dpi 0, a 2-pixel drag produces no OnNewInput while a 60-pixel drag produces exactly one.